Administrator-set Group Policy values for the Belmetra desktop client are being overridden by the ordinary per-user and per-machine settings under Software\Belmetra\Desktop. Policies should always take precedence, so administrators can actually enforce configuration. Registry keys opened while reading settings should also be closed afterwards.

Right now `read` calls `ReadRegistryKeys` four times on the same `Policy`. It reads the two Policies hives first (CurrentUser, then LocalMachine) and the plain Software\Belmetra\Desktop hives after them. Each read probably overwrites values set by an earlier one, so the last read wins and a user's own setting beats what the administrator enforced. The fix is to reverse the order: CurrentUser and LocalMachine plain settings first, then the CurrentUser and LocalMachine policy keys. Within each pair, LocalMachine still comes after CurrentUser. I'll add a comment stating the "later wins" rule. The other option is to have `ReadRegistryKeys` skip values that are already set. That would need per-value tracking in `Policy`, which reordering avoids.

The keys returned by `OpenSubKey` are never disposed. I'll wrap `key` in a using inside `ReadRegistryKeys`, which is fine when it is null. A test should pin down that a value present in both a policy hive and a plain hive comes out with the policy value.